The test helper that builds the expected dashboard text for jdupont's next lesson crashes once every lesson in the test data has ended. It should still give an answer. The dashboard writes "Aucun élément" under the "== Accueil ==" heading when nothing is left, so the expected text should match that. Otherwise the dashboard tests break as soon as the fixture dates fall into the past.

Right now NextLesson reads data.json and gets jdupont's groups. It keeps the lessons in those groups whose date_end is at or after DateTime.Now, orders them by date_start and calls First(). When no lesson qualifies, First() throws. So the helper fails with an exception before any assertion can compare the screen, and the failure says nothing about the dashboard itself. The cause is that the selection is tied to the wall clock, and the data has fixed dates.

I'll use FirstOrDefault() and return early with "== Accueil ==\nAucun élément\n" when nothing matches. That mirrors what the dashboard writes for an empty list. I prefer this to pinning the clock or skipping the test, because the empty state is real behaviour worth checking. I still need to confirm the app's exact empty-state wording and line layout. The comment on the helper should mention this case. The normal path does not change: it still gives the French long date heading, then the HH'H'mm range, title, type and salle. Tests that use NextLesson should pass in both cases, with a lesson left and with none.